The heating row of the exported Excel sheet shows the wrong data. Its sixth-index column shows the cooling power input instead of the heating power input. The last column repeats the rated heating capacity instead of the imperial airflow. Exported reports should show the correct heating figures and the imperial airflow.

In the block that fills the heating row `rowc`, cell 6 (`cellc7`) is set from `ds.Tables[0].Rows[0]["制冷功率输入"]`, which is the cooling power input. That looks like a copy from the cooling row that was never adapted. Cell 7 (`cellc8`) takes `"额定制热量"` again, a value this row already writes into an earlier cell (`cellc6`). So the sheet shows a cooling figure where a heating one belongs, plus a duplicated capacity. I'll point cell 6 at `"制热功率输入"` and cell 7 at `"空气流量英制"`, which is probably what the column header over that position expects.

The cast on cell 6 stays `(string)`, unlike the `.ToString()` used on the other cells. If `制热功率输入` is not a string column, or is DBNull, that cast will throw, so the column type needs checking. `空气流量英制` must also exist in the query's result set, or the indexer throws. A test should export one record and check that cells 6 and 7 of the heating row hold the heating power input and the imperial airflow.